The DirectX rendering control is hard to read and maintain because many of its local variables have meaningless generic names like flag, flag2, flag3, num, text2, text3, array, array2, array3 and array4. Anyone tracing viewport creation, multiline text sizing, controller message dispatch, light group setup or the render pass has to work out from context what each one holds. We want these locals to carry descriptive names that say what they mean, with no change at all in behavior, so later fixes in this rendering code are less error-prone. The same cleanup is under way across the UI code.

The control's logic is sound, but its locals carry opaque names. In the resize path, flag3 is set to true when this.viewport equals 0 and to false otherwise. flag2 copies it and is stored into this.createViewport, and if it is false the offscreen resources are released. In drawStatusText, flag stops the enumeration once a visible, non-null StatusText is found. The two multiline text-size methods use num as a line counter and text2/text3 for the longest line and the current token. handleControllerMessages keeps a boolean flag that ends the loop and becomes the return value. The light setup builds array, array2 and array3 for the three built-in groups, plus array4 for the custom groups. The render pass uses flag to decide whether to redraw the sets and flag2 to decide whether the cached set is drawn after the remedial pass. startForegroundRendering captures the old nesting count in num.

I'll rename each one for its role. flag3 becomes hasNoViewport and flag2 becomes needsNewViewport, because that is how createViewport uses it. The status-text flag becomes hasVisibleStatusText, num becomes lineCount, and the per-token string becomes textLine. In the local variant, text2 becomes longestLine to match the first method, which already uses that name. The controller flag becomes messageHandled. The light arrays become group1Lights, group2Lights, group3Lights and customLightGroups. The render flags become redrawSets and cacheSetRemediallyFirst, the second echoing the EngineeringBrowser method it reads. num in startForegroundRendering becomes previousLevel, because it holds the value before the increment and is compared with 0.

I could also restructure things, for example collapsing the if/else that sets hasNoViewport into a single comparison, or merging the two nearly identical multiline-size methods. I won't do that here. The goal is a pure rename with reviewable, mechanically verifiable edits, and each restructure would bring its own risk, such as different Graphics lifetimes (one method uses offscreenGraphics between start/stopOffscreenRendering, the other creates and disposes its own) and the verticalScale rounding in the local variant. Keeping the statements' shape identical means behavior can't drift.

Some details to preserve exactly. The post-increment idiom in startForegroundRendering must still compare the pre-increment value with 0, so only the name changes. group3Lights still gets GROUP1_AMBIENT_COLOR for its ambient light. That looks odd, but it's current behavior and a rename must not touch it; I'll flag it for a separate look. The loop conditions !hasVisibleStatusText and !messageHandled keep the same short-circuit order. No new names may collide with fields or other locals in scope. longestLine already exists only in the first method's scope, so reusing it in the second is fine.

Other files in the UI package get the same treatment: toolbar name maps, the profile prefix handling in showToolbar, view names in the publishing wizard, window text in the browser command factory, and the mesh data arrays in MeshAdapter. Those are independent local renames. Since none of these are fields, public members or parameters, callers shouldn't need changes, though I'll still build the whole solution to confirm.

No new behavior needs testing. Existing tests should pass unchanged, and if anything covers text sizing, a check that a multi-line string's height is the longest line's height times the line count would pin down the sizing methods. A check that messages stop at the first controller that handles them would cover the dispatch loop.